After saving the configuration and reloading it, the current line-arrowhead setting is lost. Whatever the user picked comes back empty, and only the incoming value survives a load-and-save. The current arrowhead should round-trip through the XML file like the other current values.

Right now CurLineArrowhead is marked XmlIgnore, so it is never written or read. InLineArrowhead is serialized under the element name "CurLineArrowhead". A saved file therefore fills InLineArrowhead on load and leaves CurLineArrowhead null. A load followed by a save only carries the incoming value forward. The user's current choice disappears, and the element name in the file does not match what it actually holds.

The smallest fix is to swap the attributes. CurLineArrowhead gets XmlElement("CurLineArrowhead") and InLineArrowhead becomes XmlIgnore. I also drop the two comments that described the old behaviour. Existing files keep working, because the element that used to load into InLineArrowhead now loads into CurLineArrowhead. The catch is that InLineArrowhead will be null after a load, so any code that compares the current value against the incoming one probably needs a look. A test should save a config with a distinct current arrowhead and reload it. It should then check that CurLineArrowhead matches, that exactly one CurLineArrowhead element is written, and that InLineArrowhead is no longer serialized.